When Init fails early with a NullReferenceException, the error handler itself throws a second NullReferenceException. This hides the original failure and its trace messages. The handler should always record the original exception in the trace. It should show the user dialog only when it can, and leave the host to report the failed Init.

CloseOnError currently calls objDlg.DTGErrorMsg right away, passing strings from objAlwaysView.LoadResString. After that it writes the exception message and stack trace through objDTGDebuggerHelper. If Init fails before SetAppletItemManagRef has assigned objDlg, that first call throws. The same happens if objAlwaysView was never set, which occurs when dtm is not the manager callback. In both cases the trace lines never run, and the real cause is lost inside a new exception.

I'll fall back to Dlg.GetInstance when objDlg is null, so later code also has a dialog reference. I'll show the dialog only when objAlwaysView exists, because its resource strings need it. I won't invent fallback text; the message stays in the trace, and the host reports the failed Init. I still need to confirm that objDTGDebuggerHelper and strComponentName are set before Init can fail. A test should trigger CloseOnError with objDlg and objAlwaysView both null, and check that both trace messages are written and that no exception escapes.